Deleting a database from the Manage Shared Folder window misbehaves: while the databases list is being refilled the selection handler finds no selected value, and the remaining database is not reselected with its tables shown. After removing one database, the other should be selected and its tables listed.

This test already syncs parameters and kits, adds Zeta, synchronizes, and checks that Zeta.xml and Parameters.sqlite3 land in the shared folder. It never opens Manage Shared Folder or removes anything. In ManageShared, the selection handler on ListBox_BELDAVIO_Bases sets SelectedIndex to 0 when it is -1 and then calls SelectedValue.ToString(). During a removal, ItemsSource is set to null and back. That index assignment probably does not take then, so SelectedValue is null and the handler fails. I am guarding that window separately, returning early on a null value and selecting index 0 once the list is restored.

This test has to pin the user-visible result. I am adding a table Amps to Zeta before synchronizing so the tables list has something to show. Then I open Manage Shared Folder, select Acme, press BTN_Delete and answer "Acme was removed successfully". I assert the bases list holds only Zeta and the tables list holds only Amps. That second check proves the surviving database was really reselected and its tables reloaded, not left blank.